The metadata editor keeps its schema and mappings in its own editor-side types. When a schema is applied, or an entity's SQL table name is looked up for column retrieval, the code hands those editor types on directly. It should pass the ODL ER-schema types that those consumers expect.

The helper class already has `convertToERSchema` overloads. One turns an editor `SQLMapping` into an erschema `Mapping`, always wrapped with createSql. Another turns an `EntitySQLMapping` into the erschema `EntitySQLMapping`, copying the SQL table, converted attrs, pk columns, user-defined columns and driver. Both have no access modifier, so other classes cannot call them. Meanwhile `applyNewODDLSchemaAndUFS` takes `result.getOddl()` as the `ODDLSchema` as is. The entity editor dialog also passes `state.getMapping()` straight to `EntityEditorDialogHelper.getSQLTableName`, in the retrieve action and in the enable check.

I'd rather reuse these converters than write a second conversion at each call site. So I make the two overloads public. Callers then build `ODDLSchema.create` from the converted ER and mapping, and convert the dialog mapping before asking for the table name. The ER overload that `getEr()` resolves to probably needs the same visibility, so that needs a look.

A test should check that a converted mapping keeps the table name, so the empty-name check still disables retrieval.